The serial port class exposes three notifications (LvCanDataReceived, OdometerDataReceived, IgnOnCounterDataReceived) in a confusing way. Each one exists twice: once as a backing event with an underscore name, and once as a public event with hand-written add/remove accessors further down. The odometer and ignition-on-counter backing events are themselves public, so callers can subscribe under either name. The class should expose each notification once, under its public name, so subscribers have one clear entry point and the class reads more simply. Subscriber behaviour must stay the same.

Right now the class declares _odometerDataReceived and _ignoncounterDataReceived as public field-like events, and _LvCanDataReceived as a private one. Near the end of the file, after the profile-result code, it declares LvCanDataReceived, OdometerDataReceived and IgnOnCounterDataReceived as custom events whose add and remove only forward to those backing events. The raisers OnLvCanDataReceived, OnOdometerDataReceived and OnIgnOnCounterDataReceived null-check the underscore events and invoke them. In practice, then, every notification has two names, and for odometer and ignition-on counter both names are public. The accessors add no locking, filtering or logging. They are pure forwarding, which is extra noise and a second surface callers can bind to.

A field-like event already produces the same add/remove behaviour, so I plan to turn the public names into plain field-like events declared next to the other events (FlashManReceived, OdometerSaved, InfoReceived and so on) and delete the accessor block. I'm keeping the public names, not the underscore ones, because they match the naming of the other events in the class and are probably what most outside code subscribes through. I'm not keeping the accessors over a private backing field. That would fix the double exposure but still carry boilerplate that does nothing. LvCanDataReceived stays public, as its accessor version already was.

The raisers have to switch to the new names. I'll keep their existing shape, a null check followed by invocation, so they behave the same, including when nobody has subscribed. OnLvCanDataReceived stays private. The two other raisers stay public, since something outside may call them. Within the class, the raisers are what I expect to touch the underscore names. Any other reference needs to move to the public names.

What else has to change: because _odometerDataReceived and _ignoncounterDataReceived were public, other code in the project might subscribe to them directly. I still need to search the project for those two names and point any such uses at OdometerDataReceived and IgnOnCounterDataReceived. A test should subscribe through each public event name, call the matching public raiser (or drive the private LV CAN path), and check that the handler gets the right sender and the boolean result. It should also check that unsubscribing stops delivery and that raising with no subscribers does not throw.